When a webpage URL with a query of several parameters (for example `?id=2&lang=en`) is extracted, its query is not kept intact inside the oEmbed request's url parameter. Its own `&` parameters spill into the service URL. The full page URL should reach the service intact, and the test server should be able to tell pages apart by query.

The extraction code builds `jsonURL` by appending the raw page URL after `url=`. Any `&` in the page's own query then becomes a separate parameter of the noembed or embedly request, and the page URL arrives truncated. I am escaping the page URL with `UnityWebRequest.EscapeURL` in both branches. I am not attempting any partial handling of `&` or `?`, because full escaping is what the parameter needs. The existing test assertions then have to expect the escaped form, built with `Uri.EscapeDataString`. That is probably the same encoding for these URLs, but it still needs a look.

To test this, the local test server must serve a page that is told apart by its query. Today `LocalServer` looks pages up only by `Url.AbsolutePath`. So I first try `PathAndQuery` and fall back to `AbsolutePath`. That way existing path-only pages still answer even when a request carries a query. The test should show that `/page?id=2&lang=en` yields the title "Oak Second Page", not "Oak Page".